The table definitions spell the same SBO field type and subtype values several different ways across files: TYPE_NUMERIC, db_Numeric, sf_Numeric, NUMERIC, Integer, ST_NONE, NONE and others. That is confusing and error-prone. Every column definition should use one consistent naming for field types and subtypes, so the definitions read uniformly and the project builds against a single spelling.

In this file, the production order columns ProductionOrderDocEntry and ProductionOrderLineNum declare their TYPE as SboFieldType.TYPE_NUMERIC. Sibling definition files use db_Numeric, sf_Numeric, NUMERIC and Integer for the same kind of column. Subtypes are mixed the same way, with ST_NONE, NONE, st_Quantity and None. Of the plain names (Numeric, Alpha, Date, Float, None, Quantity), only None is already in use. I settle on those and move every definition to them, including these two constants. The alternative is to keep aliases for the old spellings so that mixed use still compiles, but that leaves the inconsistency in place.

Most renames keep the same meaning. A few do not map by name alone: sf_Sum and Integer need a deliberate choice. I map sf_Sum to Float with the Quantity subtype, and Integer to Numeric. The other definition files change the same way, and one drops unused usings. It is still worth searching for any remaining old spellings. A test, or simply a clean build, should confirm that both columns here resolve to SboFieldType.Numeric.